On the employee data form, picking a record in the grid, or reloading the list, does not put that employee's details into the edit boxes. The handler asks for the boxes to be filled, but nothing does the filling, so the form probably fails to build. The edit boxes should show the grid's current record after a click, and the first record after a reload. That covers ID, name, job, joining date and time, grade, HR status, position, department, section, line, job area, branch, active flag, increment dates and amount, and gross salary. Staff need this to review and edit records.

An existing handler in EmployeeData calls LoadDataFromGrid() inside an If block. The class defines no such routine, so the call probably does not compile, and the boxes never get filled. I am adding a private Sub that reads the current row of DataGridView1 and copies each cell into its control. When CurrentRow is Nothing, as it can be right after a reload, it falls back to row 0, so the first record shows. I set combo boxes through .Text rather than SelectedValue. The grid holds display strings, and a value that is not in a combo's list should still appear as typed.

Null cells matter. Convert.ToString turns DBNull into an empty string, so text fields clear cleanly. The pickers cannot take an empty value, so each date is applied only when IsDate holds. A null date leaves the picker on its previous value, which is not ideal but does not throw. JoiningDateTime feeds both the date picker and the time picker. The Active cell may come back as a Boolean string or as 1, so I accept either "True" or "1". The column names must match the grid exactly, including the spellings LastIncreamentDate, IncreamentAmount, NextIncreamentDate and HR_Status. Any mismatch fails at run time, so I need to check them against the grid's column definitions.

One case still needs a look: an empty grid. Row index 0 would throw there, so I should confirm whether the caller's If condition already guards against zero rows. A test should check that clicking a row fills every box with that row's values. It should also check that a reload shows the first row, that null dates leave the pickers untouched without an error, and that Active values of "1" and "True" both tick the box while any other value leaves it clear.